Requests for local files, which use a getfile:// address with an escaped path, fail in the WebView2 scheme handling. Such an address is not a valid System.Uri, so the request errors out before reaching its handler. These requests should be routed and served like the other custom schemes.

Today the scheme handler factory builds a System.Uri straight from request.Url and takes its Scheme. In WebView2Engine.OnWebResourceRequested, the engine does the same to pick a handler from _schemeHandlers. A getfile:// address carrying an escaped local path does not parse, so the constructor throws. In the factory that lands in the catch. In the engine it probably stops routing altogether. I could hand-escape the path so that Uri accepts it, but I don't know every shape these paths take. It is more robust to read the scheme as the text before the first colon, lowercased in the factory, and to use Uri.TryCreate only where host and path are really needed.

That makes uri nullable. The debug log and the velnelor.local check need null-conditional access. Inside that branch, uri is non-null because Host matched. One edge case: the engine's lookup does not lowercase, so whether it matches depends on how _schemeHandlers is keyed. I still need to check that. Tests should cover a getfile:// address with an escaped path reaching its handler without an exception. They should also cover https velnelor.local addresses still mapping to the local scheme path.